Fingerprinting a WAV through libofa is unreliable. After ofa_create_print returns, the managed side treats the returned print as something it owns and may release it, even though the string belongs to libofa. This can crash the process or corrupt the heap. The PUID for a supported WAV should come back every time, and the same sound should always give the same PUID.

Right now OfaCreatePrint is declared to return a string, with a return marshal of LPStr. For a string return the interop marshaller copies the native characters and then frees the native pointer with the COM task allocator, which is free on Mono/Unix. libofa hands back a pointer into a buffer it manages itself. Freeing that buffer is wrong and probably explains the crashes or garbage prints. The fix is to declare the return as IntPtr and copy the text with Marshal.PtrToStringAnsi at the call site, never freeing the pointer. I also want a comment there saying the buffer is libofa's. I considered a custom marshaler, but that is heavier than this one call needs. One risk: PtrToStringAnsi returns null when the pointer is zero. The existing catch and fingerprint handling probably copes with that, but I should check.

Tests should cover two things. A generated tone WAV should give a valid GUID PUID that matches what CGenPUID prints for the same file. A different sound should give a different PUID. A file that is missing or is not a WAV should print the error and give an empty result.